The floating gravity inverter pickup is still written against the old physics vocabulary. It is built as a Trigger actor and waits for an OnCollisionBegin event. Other objects such as the new Shiny collectible and the Bullet already use the current actor and collision-event names. The inverter should use them too, so it keeps firing once when the player touches it, outside the editor.

Right now FloatingGravityInverter passes ActorType.Trigger to its base constructor. Its collision handler only reacts when the event type is UeCollisionEventType.OnCollisionBegin, the hit actor is the player's actor, mAlreadyActivated is false, and the game is not in the editor. The surrounding objects are moving to a different set of names. OneSideBlock goes from Immobile to Static and from Started to AboutToCollide. Bullet goes from CollisionDetection to Colliding. The new Shiny pickup is a Static actor that acts on Colliding. I'll follow the same mapping here: Static for the actor type and Colliding for the event. That makes the inverter look like Shiny, which is the closest example of a one-shot pickup.

The mAlreadyActivated guard matters more now. Colliding probably fires on every frame of a contact rather than once at its start, so that flag is what keeps the effect to a single activation. The comment about collision starting off still applies, and something still has to enable it. Any other code that creates or checks Trigger actors, or OnCollisionBegin, still needs a look. A test should show that a player contact flips gravity exactly once, that nothing happens in the editor, and that other actors are ignored.